Two progress bugs need fixing. Replaying an earlier level and completing it bumps the unlocked-level count anyway, so levels unlock without being beaten. Once the count exceeds the number of level buttons, opening level selection throws an exception. Progress should follow the furthest level actually completed, and level selection should cope with the count running past the last button.

Right now ShowLevelComplete adds one to UnlockLevel, which defaults to 1, regardless of which level was finished. The isincremet flag only stops it from rising twice within one scene. A retry reloads the scene and resets that guard, so finishing level 1 again moves the count from 2 to 3. I'll set UnlockLevel to the larger of its stored value and the completed "Level" plus one. That never lowers progress, and replaying a level leaves it unchanged. The other option is to drop the retry path's reset, but that would still miscount replays reached from level selection. In LevelSelection.SetLocks the loop indexes btns by UnlockLevel directly, and after the last level the count can be btns.Length + 1, so it throws. I'll also bound the loop by btns.Length, so every button unlocks.

The tests should check both bugs. One sets UnlockLevel to 11, opens level selection from the main menu, and checks that the output has no exception. In the level-complete test, retrying and completing again must leave UnlockLevel at 2.